The field on AppState that tracks which screen the front end is showing is called `sy`. The code reads it everywhere, in rendering, cursor hiding, playback, search clearing and launch-list navigation. It compares it against values such as 1, 8, 30, 400, 800 and 2011. A reader cannot tell from the name that it means "current screen", so every check of it is hard to follow, and the comments have to say "sy state 30".

I want the field to carry a name that says what it is. Every read, write and comment should use that name, and behaviour must stay exactly as it is today.

`AppState.sy` is an integer screen identifier. In this file, the ENT handler in mode `ps == 2` sets it to 2011 when it submits an entry. `RenderScene` refuses to draw when it equals 30, or when it equals 400 while `RuntimeFlags2.t` is 1. `HideCursorIfIdle` keeps the cursor visible when it is 30 and `InputState.am` is set. Elsewhere it routes launch-list selections to screen 1 or 8, skips playback work on 400, and clears `SearchText` on 800, 801 and 2011. Nothing in any of those uses hints that this is the screen, and the name is the only problem.

I'll rename the field to `CurrentScreen` and change every reference across the partial `MainForm` files and anything else that touches it. I'm not introducing named constants for the screen numbers yet. That would be the more thorough fix, but I don't know the meaning of every value, and I want this step to be a pure rename that is easy to review.

I'm keeping the existing operator forms exactly. In `RenderScene`, `sy == 30 | sy == 400 & RuntimeFlags2.t == 1d` relies on `&` binding tighter than `|`, so it means 30, or 400 with t equal to 1. Adding parentheses or switching to short-circuit operators is tempting, but it is out of scope.

The comments that say "sy state 30" or "sy 1" become "screen 30" and "screen 1", so they read naturally. If `sy` is public, anything outside the project that uses it would break. That needs a check, and the full-project build will catch internal misses.

No new behaviour needs testing. What matters is a clean build and a search showing no remaining `AppState.sy` references. A quick manual pass through screen 30 cursor visibility, screen 400 render suppression and the ENT-to-2011 transition will confirm nothing moved.